The daily access report drops any card that has exactly one punch on a day, so that employee does not appear at all for that date. A single punch should still produce a row, with the missing entry or exit time left blank, so the day shows up as a missed punch that supervisors can see and follow up on.

For each card, the report loads that card's raw punches for the date range into dt2, ordered by punchdatetime. The outer guard only lets through a count other than one, and the inner branch that pairs punches (punch k as entry, punch k+1 as exit) only runs when there is more than one punch. A lone punch therefore falls through both checks and gets no row. I'm widening both conditions to any count above zero so the single-punch case reaches the pairing loop. The other option is a separate branch just for one punch. I'd rather let the existing pairing logic handle it, as long as that logic copes with a missing k+1.

That loop is the real edge case. For a count of one, and probably for any odd count, the code must not index past the last row. It should leave the exit time empty, and perhaps the entry time if the lone punch came from an exit machine (the In_out column). I need to read that part of the loop, and possibly change it, before I rely on it. Tests should cover a card with one punch (one row, one time blank), with two punches (unchanged pairing), with three punches, and with zero punches (still no row).